When a user picks a beam direction in the beam control screen and the change fails, the exception escapes an async void handler and goes unobserved. This can crash the app or fail silently. Failures should be logged, and the user should see a brief in-app message saying the configuration could not be edited.

Today UserSelectedBeam is an async void command handler that only awaits ChangeBeamAsync, and its summary comment openly says a failure is not caught. Any exception thrown from ChangeBeamAsync therefore propagates out of an async void method. There is no Task to observe it, so it goes to the synchronization context, where it probably takes down the app or is lost. The handler has to stay async void because it backs a command, so it is the last place anything can catch the error.

I'll wrap the await in a try/catch on Exception and log a warning through _logger that includes the exception. I'll then show a short in-app NotificationMessage through _notificationManager using FeatureResources.ZaldeLioFailedToEditConfigurations, since that resource string already describes the failure. I'll keep ChangeBeamAsync itself unchanged so that other callers still get the exception. I'll also update the doc comment to say failures are caught. A test should make ChangeBeamAsync throw and check that nothing escapes, that a warning is logged, and that exactly one InAppMessage notification with the short cooldown is shown.